The pool subclasses name the pooled object parameter `tempT` in their `SetParrent`, `SetActive` and `SetClear` overrides. It reads like a leftover generic placeholder and says nothing about what it holds. The overrides should use a clear, consistent name for the pooled item in every pool class.

Each pool class here, such as the one for `Hint`, overrides three hooks. `SetParrent` reparents the object under `PoolRectTransform` with worldPositionStays false. For `Hint` it moves `HintRectTransform` rather than the component's transform. `SetActive` toggles the GameObject, and `SetClear` calls the object's `Clear`. The logic is fine. The problem is only the parameter name `tempT`, which reads like a temporary generic type argument rather than the pooled instance. I'll rename it to `item` in all three overrides and in the body references. I'll leave behaviour, the comments and the existing `SetParrent` spelling alone, because fixing that spelling would also mean touching the base declaration and every override.

C# binds overrides by signature, not by parameter name, so this compiles regardless. The risk is a caller that passes the argument by name as `tempT`. The base class's parameter name probably also wants the same rename for consistency, and that still needs a look. Every sibling pool class (`Sound`, `Spice`, `Letter`, `TownView` and the rest) gets the identical rename so the family stays uniform. No behavioural test is needed beyond the project still building and the existing pool tests passing unchanged.